The library reference view spec, along with several sibling view specs and actions, has fallen out of step with the base and GUI interface APIs. The old field-type names used on its state properties, such as the string kind, no longer line up with the current field-type set. It also reaches through control proxies and library tables for members that the declared types probably no longer expose. The file needs to build against the current API while keeping its behaviour exactly as it is. That covers how library and table selection work, how the selected id is pushed into the field, and how the where/for-type settings are persisted.

Today this view spec marks CurrentLibraryName, WhereFields, WhereColumnFields, WhereValueFields and ForTypeNames with a StateProperty of FieldTypes.String. The sibling specs and actions being updated alongside it use other old names: Enum, Bool, StringField and PathField. All of them now move to a smaller set, with Text for string-like values and Boolean for flags. String appears to be one of the retired names, so these five attributes need to say Text. They hold plain string values, so Text is the natural kind. Nothing else about how they are stored should change.

The second group of problems is about how the spec talks to its controls. It reads and writes ControlProxy.Value and ControlProxy.StringValue directly on its own proxy, on m_table's proxy, on m_library's proxy, and on the proxy of the sender spec named "Library". The proxy type probably no longer carries those members; they live on the value interfaces. A neighbouring spec already guards with "ControlProxy is IValue", and the file spec writes through ((IValue)ControlProxy).StringValue. I follow the same pattern here. Reads go through IValue.StringValue, and writes of a concrete string id or library name go through IValue<string>.Value, which keeps the assignment typed as a string.

I choose a direct cast rather than an "as" with a null check on purpose. The current code assumes the member is there. A cast keeps that assumption and fails loudly with an InvalidCastException if a proxy ever lacks the interface, instead of quietly skipping the write. The library and table proxies are probably list or combo proxies that implement both interfaces, but that needs a look in the proxy classes before I rely on it, especially for IValue<string>.

Likewise, lib[CurrentTableName] apparently returns a general table type that does not expose DisplayFields or WhereByColumnFields. Both members belong to LibraryTableComm, so I cast the indexer result at each of the two uses. Pulling it into a local would be tidier, but I keep the two expressions in place so the behaviour stays identical. That includes the existing guard, which only runs when CurrentTableName is non-empty.

The guards must stay as they are. The selected id is only written to the proxy, and FireValueChanged(true) only fired, when m_currentSelectedId is non-empty, so an empty pick leaves the field's value untouched. In setSelectedCatalog, the library name is read from m_library's proxy and only acted on when it is non-empty and the application knows that library. In setSelectedLibrary, the proxy is only written when the library differs from CurrentLibraryName. None of these conditions change; only the access path to the value does.

For tests, I want the state round trip to cover all five text properties and confirm they persist and restore with the same values. A selection with a non-empty id should land in the proxy's value and raise a value change. An empty id should leave the previous value in place. A "Library" value-changed event and a data-driven library switch should both read and write the library name correctly. When a table is current, the pagination panel should receive the table's display and where-by-column fields.